The multi-select drop-down drops any list assigned to SelectedValues, so code cannot set several values, and the Delete key has to clear the index separately. Separately, once a user moves a background map above the data layers, background maps added after it should still be tracked by the manager. Both should work and be covered by tests.

Today the SelectedValues setter clears the multi-selection and nulls `_selectedValue`, but it never stores the assigned list and leaves SelectedIndex as it was. That is why `comboBox_KeyDown` sets SelectedIndex to -1 itself after assigning an empty list, and why its comment admits the setter ignores the list. I'd rather fix the setter so it sets SelectedIndex to -1 and keeps the values, then let the Delete path rely on it, than patch each caller. The test assigns Montane and Roadmap and expects SelectedIndex to be -1 and SelectedValue to read back Montane, the first value. Before pressing Delete it sets SelectedIndex to 1, so the Delete check still starts from a real single selection. The `[DefaultValue]` on MultipleSelect also reads true, probably out of step with the field, so that attribute is worth another look.

For the background manager, the test adds three data groups and registers the orthophoto. It places that layer above them, then registers Topowebb and Natura 2000 and expects three infos. I still need to check how the manager finds its place in the layer list. It probably assumes the background maps sit at the bottom.